The Android client no longer builds against the current data library and helper layout. The fragments that list products still call the old product-fetch call on DataManager, refer to the app helpers as a namespace, and import a SQLite platform namespace they don't need. The product screens, including their "load more" paging, should compile and behave exactly as before, with the same search, sort and page sizes.

These product-list fragments call DataManager.GeAllProductData(request, sort, offset, count) three times. The first load uses offset 0, and the count is either the items already shown (`take`) or 10. The paging handler uses the adapter count as the offset and 10 as the count, and reuses the stored bookRequest so later pages keep the same search, filter and genre. The data layer now exposes this as FetchOnlineProducts(offset, count, sort, request), with the arguments in a different order. `Helpers.App` probably became a static class, so the plain namespace import has to turn into `using static`. The `SQLite.Net.Platform.XamarinAndroid` import looks unused here, so I'll drop it rather than keep an extra package reference alive for it.

I'll update the call sites directly instead of adding a shim with the old name. Several fragments share this pattern and should move together, and a wrapper would leave two names for the same request. The main risk is the argument order. Offset and count are both ints, so swapping them still compiles and would quietly fetch the wrong window. A test should check that the first load asks for offset 0 with `take` (or 10 when `take` is not positive), and that the next page asks for offset equal to the current count, 10 items, with the same sort and request.